The side handling in the bar's external pieces uses bare numbers 0 to 3 everywhere: to pick hook coordinates, to decide which error set applies, to mirror a hook against the view, and to transform spring points. Nothing in the code says which number is left, right, top or bottom, so a reader has to rely on comments or guesswork, and one mistyped number would silently attach springs to the wrong edge. Every place that handles a side should use the shared named side values, and the layout and spring behaviour should stay exactly as it is today.

In this class, `side` and `direction` are plain ints. The error lookup treats 0 and 1 as horizontal and everything else as vertical. The switches in the border hook builders, in `getSpringHook` and in the two spring-point transforms map 0 to the left edge (x1), 1 to the right edge (x2), 2 to the top edge (y1, with axes swapped) and 3 to the bottom edge (y2). The two mirroring helpers flip `hook.x` against `getViewableWidth()` when `direction` is 0 and against `getViewableHeight()` when it is 2. The code is consistent, but the meaning sits only in comments, and the numbers are spread across about a dozen sites.

The problem is readability and fragility, not wrong output. A `case 2:` does not say that it is the top edge, and the swapped-axis arithmetic under it is hard to check without that knowledge. The neighbouring classes have the same habit. The bar piece's `getBarExternalPiece` even names the sides in comments as `BarExternalPiece.LEFT` and so on, and the piece that does the connecting uses a stray 19 as its "no direction" value. The meaning is already there. It is just never written in code.

I will use the side constants on `drasalix.helix.Helix` (LEFT, RIGHT, TOP, BOTTOM, and NONE for the unset direction elsewhere) instead of declaring local constants in this class. The side value is passed across classes: into the `BarExternalPiece` constructor, into `getBarExternalPiece(int)` and into `builder.connectOneWay`. One shared definition keeps all those places in step, which copies per class would not guarantee. I am also not switching to an enum. The side stays an int at those boundaries, and changing the type would affect every caller and the builder API for no change in behaviour.

The main risk is that the values drift. I need to confirm that the Helix constants are compile-time constants, because they are used as `case` labels. I also need LEFT, RIGHT, TOP and BOTTOM to be exactly 0, 1, 2 and 3, and NONE to match the 19 it replaces. If any of them differs, the swaps and mirroring here quietly change meaning and springs land on the wrong edge. The `if` tests must keep the same shape. The horizontal check becomes `LEFT || RIGHT`, and mirroring still applies only for LEFT and TOP. The asymmetric arithmetic stays untouched, including the `- 1` and `+ 1` offsets, `y2 - 1` for the bottom border hook, and the fact that the two spring-point transforms swap axes differently for the top side. The comments that still talk about "sides 0 and 2" stay accurate as long as the values hold.

This rename has to go through the related classes too, or the code would mix numbers and names. That means the bar piece's constructor and `getBarExternalPiece`, and the piece that picks the nearest edge with `ptSegDist` and calls `connectOneWay` with a target side. In that piece the `19` becomes NONE and the literal side arguments become the named values. I should also search for any other caller still passing a literal side into these methods.

A test should fix the current behaviour before and after. For each of the four sides, build a border hook and a rectangle hook from a known rectangle and check `x`, `top` and `bottom`. Check that mirroring changes `x` only for the left and top directions and leaves it alone for right and bottom. Check both spring-point transforms on a non-square viewable area, so that a width and height mix-up would show. A small assertion that the shared constants equal 0 to 3 would catch drift early.